An item in glass cannot line up with its neighbours today. Glass should hold its item in place: it can't be swapped, hinted or taken by a booster, and it doesn't fall. A match or blast that reaches it should only break the glass, leaving the item in its square. The square tests should expect this.

Right now Square.CanMoveItemOut only counts item squares, so a glass square reports false. That is why the test asserts glass.CanMoveItemOut() is false. Glass items are left out of matching entirely. I am widening CanMoveItemOut to include glass types so they take part in lines. Staying put is then enforced where it belongs. Swap and IsSwapItem refuse glass, and isNotChangeitem4 makes boosters skip it. Destroy on a glass item just calls RemoveBlock and returns, which means Combine no longer needs its separate glass branch.

So the assertion in this square test has to change. With an item inside, glass now answers yes to CanMoveItemOut and still no to CanMoveItemThrough. Once RemoveBlock turns it into item_red, the old check that CanMoveItemOut is true tells us nothing new, because that was already true before the glass broke. I'd rather pin down that the square now passes items through and now answers no to CanDropItemOut. The rest of that test stays as it is. The other glass behaviours get their own test elsewhere.